The field that stores where the mouse was pressed is called `getMousePos` in both the ball and character selection panels. That name reads like a getter, which misleads anyone following the swipe logic. Give it a name that says it holds the press position. Do it the same way in both panels so they stay consistent.

In `BallPanel`, the press coroutine stores `Input.mousePosition` in `getMousePos` when the press is not over an NGUI widget (`UICamera.hoveredObject == null`). The swipe check then compares the current x against that stored x. A difference below -40 increments `indexSelect`, and one above 40 decrements it. The name suggests a method or a live query, but it is really a snapshot taken at press time. That is exactly what the ±40 comparison relies on. I'll rename it to `pressMousePos` and keep the `private Vector3` declaration and its initializer as they are. No logic changes: same thresholds, same clamping, same hover guard.

`CharacterPanel` has the same field with the same role, so I'm renaming it there too to keep the two panels parallel. Because the field is private, the rename is local to each class. I'd still search the project for any other `getMousePos` uses in the further changed files before finishing. Since behaviour is unchanged, no new test is needed beyond confirming both panels compile and a swipe past 40 px still changes the selection.